For a user without admin or company-change rights, the sales console screen can end the whole program. That user's branch combo can have no entry selected, and the report crashes. The screen should run the report unfiltered by branch and keep the program running.

The query builder always limits TBLSTHAR.SUBE_KODU to FormMenu.BolumNo. It then adds a narrower branch condition whenever comboBoxEditNetsisSubeler.SelectedIndex is not 0, reading tablosube.Rows[SelectedIndex - 1]. Entry 0 means no extra filter. But when the screen clears the company and branch choices for a restricted user, SelectedIndex is -1. The test "!= 0" lets that through, and the code indexes row -2, which throws. This probably happens on the background thread that runs the report at opening, so the exception ends the program.

I treat -1 like 0 by changing the check to "> 0". Then "none chosen" means no extra branch filter, and the BolumNo condition still applies. I could add a separate -1 guard or select entry 0 by default, but either would hide the meaning. The same "!= 0" pattern sits in several queries in a sibling report screen, so each one needs the same fix. A test should open the console as a user without rights, assert that SelectedIndex is -1, and call the month report on the test thread so any throw surfaces.